On the task screen, two things go wrong. When new task information arrives and saving its images and videos fails, the loading indicator can stay up and the user gets no message. Tapping a video whose stored path is a plain file path with no scheme does not open it in a player. Saving failures should show an error and always clear the loading indicator, and both kinds of video path should open.

Today the subscription that reacts to new information awaits SaveImagesAndVideos and then calls _dialog?.HideLoading. If the save throws, HideLoading never runs and the exception is lost in the async lambda, so the spinner can stay up with nothing to explain it. I'll wrap the await in try/catch/finally. The catch shows ex.Message through _dialog?.ShowError with the 3000 value, and the finally hides the loading indicator on both paths. I'm not rethrowing, because the subscription has no sensible place to send the error.

The video click handler passes img.Path straight to Uri.Parse. That suits content:// or file:// strings, but a bare filesystem path parses into a Uri with a null Scheme, and the viewer then fails to resolve it. I'll keep Parse so Uris that already have a scheme still go through unchanged, and fall back to Uri.FromFile(new Java.IO.File(...)) only when Scheme is null. I'll also reword the old comment, which claims the path is never wrapped in a file Uri.

A null img from FirstOrDefault is still unhandled, and that probably needs a separate look. Tests should cover three cases: a failing save still hides loading and shows the error; a bare path becomes a file Uri; a content Uri passes through as-is.